The main window hard-codes a candidate-pool cap of 16 in two places: when building the Auto-mode pool and when building the manual per-location pool. The candidate builder already defines its own limit, so if that limit changes the window quietly drifts out of step. Both pools should follow the builder's single limit. While there, the password-length check should be tidied without changing its rules.

Today the Auto branch calls AutoModeCandidates.Build with the literal 16. BuildManualModeCandidates calls BuildForLocation with the same literal. Two copies of one number in the caller invite drift. AutoModeCandidates.MaxCandidates exists on the builder type, so the caller should pass that and stop restating the value. I considered adding a private constant in MainWindow instead, but that only moves the duplicate. The limit belongs to the candidate logic, so the window should use the builder's value.

Before swapping, I need to check that MaxCandidates really equals 16. If it differs, both pool sizes change, and that would be a behaviour change rather than a cleanup. I also want a quick search for other literal 16s that mean the same cap. Separately, MeetsPasswordPolicy puts password.Length in a local it uses only once. Pattern-matching on the property directly keeps the inclusive 8 to 128 bounds exactly. A test should pin three things. First, lengths 7 and 129 fail while 8 and 128 pass. Second, the Auto pool never holds more than MaxCandidates profiles. Third, a location with more variants than the cap is trimmed to the same limit.